In the waiting list (FrmListaEspera), the "copy booking" menu entry has no effect, so a waiting entry can't be duplicated onto another row. Users want to copy an entry and paste it elsewhere while the original stays in the list.

The waiting-list form already has a paste handler. Pasting onto an unsaved row inserts a new entry, and pasting onto a stored row overwrites it. That paste reads what was stashed in ppAgenda, but nothing fills ppAgenda with Accion "copiar" from this grid. So CopiarCitaToolStripMenuItem needs a Click handler. It takes the patient name from the current row's "nombre" cell and the reason from its "MotivoC" cell. It sets IDcita to 0 and Accion to "copiar", and it leaves the row where it is.

Setting IDcita to 0 matters. A copy must never be tied to the source row's id, or a later paste or a cut-style path could touch the original. I should check that the paste code branches on Accion and treats "copiar" differently from any cut action. I also need a look at what happens with no current row or with null cells, since DGV.CurrentRow would then fail. A test should copy an entry, paste it onto an empty row, and confirm that both entries exist.